The journal-reading code stores its event counter and loop index in public fields named `COUNTXX` and `IndexXX`. The names are unclear and don't say what they hold. They should get descriptive names so the event-reading loop is easy to read and maintain. Behaviour must not change.

The reader opens a session and reads `JRCNT(logNumber)` to get the number of journal events. It parses the first value into `COUNTXX`, then loops `IndexXX` from zero while it is below that count, issuing `JREVT(logNumber, index)` for each record and parsing its date and time. The names don't convey that one is the event count and the other the current event index. I'll rename them to `eventCount` and `eventIndex` where they are declared alongside `logNumber` and `maxCount`, and at every use in the loop. Neither the loop bounds nor the format strings change, and both fields stay `uint`.

The fields are public, so I'd rather rename them outright than add aliases that keep the odd names alive. Any other class that touches them probably needs the same update. I still need to search the project for remaining references to `IndexXX` and `COUNTXX`, including `lastIndex` logic. A build plus a read of a known journal should produce the same events as before.